When the pile count is entered on the basic-conditions page, for example 3 × 3 in a new file, the pile-count setting dialog (frmKuiNum) does not get rows matching those counts. Opening a saved file does size it correctly. Entering counts should give the dialog the same rows, so users can set pile numbers without reloading.

When the pile counts change in this part of FrmMain, the code resizes each PKui entry through Set_Pile_Array and resets sw_Pile_KRow. Blgdata.Cal.KNHH and KNHT are not touched, and neither are the KSHH and KSHT arrays behind frmKuiNum. Those stay at whatever they held before, which is stale or empty for new data. According to the comment, OpenFileAs_KuiPos aligns them with the pile counts when a file is opened. So the dialog's row count depends on how the data arrived.

My fix is to do the same alignment here. I set KNHH and KNHT from Blgdata.Kihon.KuiCount(0) and KuiCount(1). Then I use ReDim Preserve on KSHH(1, n) and KSHT(1, n). ReDim Preserve can only change the last dimension, which is the one changing here, and it keeps values the user already entered when a count grows. Entries above a count that shrinks are dropped.

I would rather keep this next to the existing resize than rely on frmKuiNum to size itself when it opens. That way every screen sees the counts as soon as they change. A test should start from new data, enter 3 × 3 through Txt_gm_Leave, open frmKuiNum, and check its row count.